Our WhatsApp integration has two problems. When someone sends a photo or a file with a caption, the caption never reaches us. Only the attachment arrives, so the text the user typed is silently dropped. On the outgoing side, sending a text or a file to WhatsApp looks successful even when the Graph API rejects the request or the media upload fails. We never learn that the message was not delivered. We want inbound captions on images and documents to come through with the message, and we want failed sends to surface as errors instead of passing silently.

When a webhook message comes in, the code downloads any media and then looks for a "caption" property directly on the message element. In WhatsApp's payload, the caption sits inside the media object, under "image" or "document", not at the top level of the message. So the current lookup never matches and the caption is lost. I'll look up the "image" object first and fall back to "document", then read "caption" from whichever one exists. The existing check that skips a null or empty caption stays as it is. I'm only covering images and documents, the two types that carry captions here. Whether video or other media types also arrive with captions still needs a look.

On the sending side, SendTextAsync and the final step of SendFileAsync await PostAsJsonAsync and throw the response away. The status is never checked and the response is never disposed. I'll bind each response with `using` and call EnsureSuccessStatusCode. That way a rejected request raises HttpRequestException, and the caller can log or retry it. Returning a bool would be the other option, but the methods are declared as Task on IMessagingProvider, so throwing keeps the signatures unchanged.

SendFileAsync has one more silent path. If the media upload response has no "id", the method just returns. That hides a failed upload behind what looks like a successful send. I'll throw HttpRequestException there and include the response body, so the error returned by the API is visible. I'm deliberately not calling EnsureSuccessStatusCode on the upload response before parsing it. The error JSON is more useful in the exception, and if it has no "id" we throw either way. The upload response also gets `using`.

Callers of SendTextAsync and SendFileAsync may have relied on these calls never failing. They probably need checking so the new exceptions are caught or reported where appropriate. Tests should pin down three things. An image webhook with a nested caption yields that caption, and a document one does too. A non-2xx response from the messages endpoint throws. An upload response without "id" throws with the body in the message.